The shared world-test base leaks state between tests. A freshly spawned creature is returned before it has its default items, so a test can order an attack too early. The player also keeps momentum, status effects and a blocking flag from the previous test. Each test should start from a clean, ready state, so that results do not depend on test order.

Right now Spawn instantiates the prefab and returns the Character at once. The default items are handed out in Start, which only runs on the next frame. A test that spawns Eikthyr and runs "attack Eikthyr attack1" straight away can therefore find no weapon. A one-frame wait inside Spawn (0.02s through Host.Wait) fixes this for every caller, so each test does not need its own wait.

The reset between tests restores the player's health and position but nothing else. The new Eikthyr tests launch the player with a set velocity, apply Burning, and toggle blocking with "block on". Any of these can leak into the next test. It shows up as a player that is still flying, a burning tick, or a launch that is skipped as a block. So I also zero the Rigidbody velocity, call RemoveAllStatusEffects, and set "IsBlocking" to false on the ZDO. A test should pin this down by running a launch, burn or block test and then the next test, and the result should not depend on the order.